Several code paths still refer to document statuses and address types by names that no longer match the meaning the domain model uses. A document being edited is treated as "locked", a document cleared for further processing is referred to by an opaque code, and sender addresses are looked up and stored under a "supplier" address type. Every place that checks or sets these values, including support data saving, supplier and address lookups, export status handling, validation and recognition, should use the in-processing, ready, waiting and sender meanings consistently, so the code reads correctly and stays in line with the shared definitions.

This support service touches document status and address type in a few places. When it loads a document by GUID, it logs a warning ("Dokument in Bearbeitung sollte nicht gesichert werden!") if the status equals DocumentStatus.Locked. The supplier and address helpers call IAddressService.GetByClient, ISupplierService.GetSupplier, TryGetSupplier, InsertWithExistenceCheck and IAddressService.Insert, all with AddressType.Supplier. On a Valreza PC, a debug branch that runs when the status is Locked moves the document to DocumentStatus.Code1 and marks it for update.

The names themselves cause the trouble. The warning text makes clear that Locked means "in processing", not a lock in the concurrency sense; Document also has a separate Lock field using DocumentServiceConstants.UnlockState, so the two are easy to mix up. Code1 tells a reader nothing. The address type these calls use is the sender of a document (the message box even says "Absender/Supplier"). The shared enums are moving to InProcessing, Ready, Wait, WaitForManual and Sender, so every call site has to follow, or the solution stops compiling.

I am doing this as a straight rename of every reference, not by adding alias members that carry the same values next to the old ones. Aliases would let the old names linger and lead to mixed usage. They can also make Enum.ToString return an unpredictable name for a shared value. That matters because at least the export code places the enum value itself in a DocumentProperty, which probably gets turned into text somewhere. With one name per value there is no ambiguity, and the compiler points to every place still using an old name.

What has to hold is that the numeric values do not change. Document.Status is stored as an int, and the address type probably ends up in address config mappings and address mappings in the database. InProcessing has to keep Locked's value, Ready has to keep Code1's, and Sender has to keep Supplier's. Otherwise existing rows would be read under the wrong meaning, and supplier lookups would silently return nothing, which would push the code into the insert paths and create duplicate suppliers or addresses. So I will check the enum definitions and confirm the members were renamed in place, not reordered or renumbered. Behaviour in this file, including the debug branch and the order of the lookups, stays exactly as it is.

Other code has to move along with this. The export code sets Wait in place of Export_Waiting, and WaitForManual in place of Completion_Queued for documents without a grouping criterion. The supplier controls in the learning tool UI, the sender-group validation and the recognition station all switch to AddressType.Sender. I will also search for the old names in any string-based configuration, SQL or serialized settings, since the compiler cannot catch those, and for any UI or log output that depends on the enum names.

As for tests, the build is the first check. After that, a small test should assert the integer values of the renamed members against the values the old names had, so a later reorder fails loudly. A round-trip test would also help: store a supplier and address with AddressType.Sender, then read them back through GetByClient and TryGetSupplier for the same client and profile, confirming that data written before the rename is still found.